The image size settings dialog crashes on ordinary input. If the DPI combo box holds text that is not a whole number (while the user is still typing, or after typing letters), converting between pixels and inches throws. Entering a large inch value, or switching to a much higher resolution, can also push a computed pixel size outside the range the pixel fields accept, and that throws as well. The dialog should tolerate this input without exceptions. Pixel sizes should stay within the fields' limits, and inch-to-pixel conversion should keep truncating (3.333 in at 300 ppi stays 999 px).

Three conversions in this dialog can throw. The pixel-to-inch path reads `cboDPI.Text` with `int.Parse`, and the comment above it admits it throws on non-numeric text. `Inch2Pixels` checks both inch TextBoxes with `decimal.TryParse` but then calls `int.Parse` on the DPI text unguarded. Both `Inch2Pixels` and the resolution-change handler assign computed values straight to `numX.Value` and `numY.Value`. Those look like NumericUpDown controls, which reject values outside Minimum and Maximum. So big inch entries, or a jump such as 96 to 300 ppi on an already large image, can throw.

For `Inch2Pixels` I fold `int.TryParse(cboDPI.Text, out iRes)` into the existing condition. Bad DPI text then skips the block and leaves the pixel fields as they are, which matches how bad inch text is already handled. For the pixel-to-inch method I use `int.TryParse` and accept 0 for bad text rather than bailing out. That method detaches the inch TextChanged handlers before updating the inch boxes, so it is simpler to keep its flow intact. I still need to check how the inch computation below uses `iRes`, because a zero resolution must not turn into a division by zero there.

For the range problem I clamp each result with `Math.Min(Maximum, Math.Max(Minimum, value))` rather than catching the exception. Catching would leave the fields stale and the handlers possibly detached. In `Inch2Pixels` I swap the `(int)` cast for `decimal.Truncate`, so truncation is unchanged and an overflowing int conversion cannot happen before the clamp. In the resolution handler I cast the scaled expression to decimal so it fits the `Math.Min`/`Math.Max` overloads alongside the control bounds. The update of `m_resolution` afterwards is unchanged.

Tests should cover five cases. Letters in the DPI box must throw in neither direction, and `Inch2Pixels` must leave numX/numY untouched. An inch value times DPI above `numX.Maximum` must land exactly on Maximum. A resolution change that would overflow must clamp in the same way. The truncation case of 3.333 in at 300 ppi must still give 999 px. A negative or tiny result should land on Minimum.